In challenge mode, a shipped library deal such as the FirstTrick challenge does not follow its recorded auction and line. The engine's call hint always passes, and the play hint only offers the first legal card, so the challenge cannot unfold as written. The bidding and the play should follow the calls and cards saved in the deal, so the challenge is played as designed.

Right now getExtraCallHint returns Scoring.Pass whatever the deal is. getPlayHint always takes Table.LegalCards()[0], and its third parameter, `lowest`, is ignored. Challenge bidding uses the call hint for the human's call, so the human passes every time and the auction never matches the recorded 1NT–3NT. For the play, nothing points at the deal's recorded card. My fix is to have the call hint read the saved call through NativeEngine.SavedCall. I will also turn the unused third parameter of getPlayHint into `savedLine`, which reads NativeEngine.SavedCard. I am not adding new methods for this, because the existing hints are already where callers go for guidance. The library editor can reuse the same path to replay the saved line.

The test loads the shipped FirstTrick.pbn, which holds two deals. It finds the file from the source path and starts a duplicate game. When it is the human's turn, it forces the call hint, and otherwise it steps forward. It then asserts the full auction: 1NT, pass, 3NT, then three passes. After the opening step, it pins down that the saved-line hint for seat 0 is suit 0 with rank bit 1024. It also checks that IsCardEquivalentToSavedCard(0, 2) is false and that CriticalTrick is 1.